The zoomed-in panning code in Mateba6CameraControl uses local names like distVect, v, num, num5, val2 and val6. These say nothing about what the values hold, so the clamping logic is hard to follow. The sibling camera controls such as Mk38, MP40 and Makarov are being given one shared naming scheme for the same logic. Mateba6 should match it, so the weapon cameras read alike and can be compared or fixed together. Behaviour must not change at all.

When zoomedIn is set, the update code turns the touch-pad x/y into a world-space vector along the camera's axes. It scales that vector by speed times the larger absolute stick component, then by Time.deltaTime, and adds it times thumbstickDirection to the position. It then clamps x to -0.222..0.231 and writes it back. Last it clamps y, with a lower bound of 0.28 + (x + 0.222)/3 and an upper bound of 0.488. The arithmetic is fine. The trouble is that names like distVect, v, num, num5, val2 and val6 hide what each step means.

I am only renaming locals, and I'm using the names the other controls now use: direction, absStick, clampedX, positionX, clampedY and positionY. I considered folding the clamps into a single Vector3 assignment, which the code rather invites. I won't, because it would break the side-by-side likeness with the sibling scripts. It would also put at risk the ordering the comment relies on: y has to be clamped after x, since the y floor reads the clamped x. The same goes for the ternary picking the larger axis. It stays as it is, including the tie case where v.x equals v.y.

No public fields or constants change. The bounds -0.222, 0.231, 0.28 and 0.488 and the divisor 3 stay the same. The comments still describe the code correctly. A test should hold the position for fixed stick inputs at the edges, for example x past 0.231 with y below the sloped floor, and confirm it matches what it was before.